The search-as-you-type lookup grids for drivers, pumps and similar fields stay on screen as an empty box when a search finds nothing or the query fails. The list should only appear while it has matches, so an empty grid never covers the form.

In the driver and pump key-up handlers, the grid is made visible, then bound to the result of PopulateDriverDataGridView or PopulatePumpDataGridView. When the search finds nothing, or a SqlException leaves a null DataTable, the grid binds with no rows. The handler then returns early, and the grid stays visible and empty. The comment even records that the grid "stays visible with no rows". The same pattern repeats across the other lookup forms: bill-to, material, location, depot and district.

I could hide the grid inside the early-return branch. But setting Visible from Rows.Count right after binding is one line that works the same whether the handler returns on zero rows or wraps the selection in a positive-count block. That lets it go identically into every lookup handler. I keep the earlier Visible = true, since the row-0 selection after binding is probably written with a shown grid in mind. I also update the comment. A test should type a term with no matches, and also force a SQL failure, and check that the grid is hidden. A term with matches should still show the grid with row 0 selected.